The project does not compile because several types are declared twice in the global namespace, among them the drone port polling struct, the solar panel polling struct, GameRoot's nested helper types and the VisGrid name. Each type should have one definition so the build succeeds and native interop keeps working.

This file declares TransportDronePortPollingUpdateData as a sequential, Pack = 8 struct: an EntityGenericPollingData queueData followed by ten fixed ulong slots, pickedCargoEntityId0 to pickedCargoEntityId9, kept blittable for ref marshalling. The same name is probably declared elsewhere too, which gives a duplicate-definition error. Renaming one copy would leave two structs that must both match the native layout, so I drop this copy. The definition that stays still needs a look: field order, packing and all ten slots have to match the native struct exactly. The drone port class in this file keeps using the surviving type unchanged.

The same cleanup covers the rest. SolarPanelPollingUpdateData goes from its file. VisState moves into the VisGrid interface, replacing a VisGrid class that clashed with it. The duplicate nested types in the GameRoot partials are removed, and eUsedDebugToolsFlags becomes one enum. That merge moves ItemSpawn, AdvancedDayNightCycle and SpawnedBenchmarkFactory to 1 << 3 through 1 << 5, so I should check whether any saved int masks depend on the old values 1, 2 and 4. A test should check that the project compiles and that Marshal.SizeOf of each polling struct equals the native size.